In the article tree form, the article search behind "open article" and "new by duplicating" uses a limited state filter, so articles that should be available to open or copy can be missing from the list. The user should be able to choose from every article regardless of its state, still limited to the form's section type when one is set. Also, when sale tariffs are calculated from the purchase price and margin (plus VAT when the tariff includes it), the results must use ordinary rounding, so they match what users and other screens expect. The form must also keep building against the updated sources-configuration call.

The form opens the article search from two places. Picking another article runs the check for leaving the current one and then calls frmConsulta().ConsultaArticulos. BtnNuevoDuplicando_Click does the same to get a source article to copy. Both pass TiposEstadosConsultaArticulosEnum.Mix, along with the section type that comes from _tipoSeccion (null when it is Ninguno). Mix probably drops articles in some states, so the user cannot always reach the article they want to open or duplicate. Todos is the value that asks for every state, so I am switching both calls to it. The two false flags and the section filter stay exactly as they are, which means the dialog stays limited to the form's section when there is one. I am changing both places together so opening and duplicating offer the same list.

The tariff calculation builds each tariff i from Tarifa1_compra plus Tarifa1_compra times the margin divided by 100, rounded to 6 decimals. Next it reads the parameter "Tarifa{i}_iva_incluido" by reflection. If that flag is true, it looks up the VAT rate through OAS.Uow.Ivas.GetByGrupoIvaPersonaArticulo and adds the rounded VAT amount. Both roundings currently use RedondeoEnum.ConMatematicaCooperativa. I take that to be a special rounding mode, and it can give a 6-decimal result different from plain rounding in the last digit. The wanted result is ordinary rounding, so both calls become RedondeoEnum.RedondeoNormal. Both have to change together, or the base and the VAT part would round by different rules. The worked example in the comment (compra 10, margen 25 giving 12.5, then 15.125 with 21% VAT) comes out the same under either mode, so the comment does not need to change.

I also considered rounding only at the end, after adding the VAT. That would change the calculation itself and not just the rounding rule, so I am keeping the two rounding steps as they are. The value still goes through the VM option and not straight into the DTO, so the change is still counted as pending and gets revalidated.

The other part is the call to VM.ConfigurarFuentes, which currently passes the dictionary through the named argument alCargar. The method's parameter has probably changed elsewhere, and a named argument that no longer exists would not compile. So I am passing the dictionary positionally. Its contents stay the same: "" maps to _ficha?.Articulo, "Ficha" to _ficha, and "Calculados" to _calculados. I still need to check that the first positional parameter of ConfigurarFuentes is the one that takes these on-load sources. If it is not, the dictionary would end up in the wrong place even though the code compiles.

Edge cases. If no VAT is found, iva is null and nothing is added, same as now. If the reflection finds no property, the ?. yields null and the comparison to true fails, so VAT is skipped as before. With _ficha null, the root source is still null.

A test should pin down a margin and VAT combination where the two rounding modes differ at the sixth decimal, and check that the tariff uses ordinary rounding in both steps. It should also check the comment's example still gives 15.125. For the search, a manual check should show that articles in every state appear when opening and when duplicating, still limited by section.